When a database operation in this class fails partway through, the error handlers roll back the main connection's transaction and the paired database, but any work already done against the TosinchNo database is left uncommitted and open. That can leave a dangling transaction or partial data. The failure path should undo the TosinchNo work too, so all involved databases end up consistent. Separately, one method logs a failure to the event log but does not hand the result back to its caller right away. It should.

In several catch blocks the code fills in info.SqlQuery and info.SqlMessage from the exception. It then calls DbUtil.fnTranRollback on sqlConn and tran, and on pairDB when that is not null. A TosinchNoDB connection with its own TosinchNoDBTran is also in play in these methods, and nothing rolls it back on error. If the failure comes after statements have run on TosinchNoDB, that transaction stays open and is not undone. The other databases, meanwhile, do get rolled back.

My fix is to call DbUtil.fnTranRollback(ref TosinchNoDB, ref TosinchNoDBTran) in each of these catch blocks, guarded by a null check like the existing pairDB one. The guard matters because the exception can be thrown before TosinchNoDB is opened, or on paths that never use it. I put it beside the existing rollbacks, not in a shared helper, to match how pairDB is handled in each block. All four catch blocks with this pattern need it, or one failure path would still leak. It is worth checking that fnTranRollback copes with a transaction that has already ended; the pairDB usage suggests it probably does.

Near the top there is a branch that writes "AlriLiaApi" to EventLog. After it, control falls through to the code that follows and does not return, so I add return info there. That way the caller gets the populated error info directly.

A test should force an exception after a TosinchNoDB write and check that the write is gone. A second test should trigger a failure before TosinchNoDB is created and check that no null reference error occurs.